With Spanish selected, the shipped dictionary already translates labels, templates, dates and run text, but page text is not covered. A page's fixed captions, sentences a view model builds with values in them, and diagnostic sentences Core hands to a page should all come out in Spanish. The test should guard this, so a missing or mismatched entry is caught before release.

The existing test walks up from the test binary's folder to the one holding Drarimex.slnx, loads the shipped Spanish dictionary and checks a few translations through Translator.T and Translator.Pair. It switches the language back to "en" in a finally block. It says nothing about the text pages actually show. I want three kinds of page text checked. The first is a plain caption, "SCAN AGAIN", which should give "VOLVER A ANALIZAR". The second is a templated sentence with numbers, "jitter 4 ms · 2% lost", which should give "jitter de 4 ms · 2% de pérdida". The third is a sentence Core produces itself. I build it with Wifi.Check on a WifiLink at 30% signal and take the first result's Title, which should translate to "Señal débil (30%)".

For that third case I would rather call real Core code than hard-code the English string. That way the test fails if Core rewords the message and the dictionary is not updated. It also means the test needs the Drarimex.Core.Network namespace. I also rename the test to mention pages.

Two things are assumptions I still need to confirm. One is that Wifi.Check with a null second argument and this link puts the weak-signal finding first. The other is that the Spanish dictionary file actually contains these entries.